Several request descriptions embed a literal apostrophe inside single-quoted desc attributes, such as "object's Id property". This ends the attribute early, so the generated mirorel spec markup is malformed and the description text gets cut off or misparsed. The description text should read correctly, and the markup should parse cleanly wherever these specs are emitted.

GetSessionId builds a mirorel:info block with a TextBuilder, and the objecttype input's desc is wrapped in single quotes. Its text contains "object's", so the apostrophe ends the attribute after "object". The rest, "s Id property determines…", lands where a parser expects more attributes or the tag end. The same objectname/objecttype snippet is copied into the generic update and add builders. Other descriptions have the same problem: "company's" (one version tries a C# backslash escape, which only escapes the C# string and still emits a bare apostrophe), "report's", and the quoted 'home' currency.

I'm encoding each inner apostrophe as &apos;. The alternative is switching those attributes to double quotes, but every other quoted attribute in these builders uses single quotes, and a mixed style would be easy to break again. It's probably worth searching the project for any remaining apostrophes inside single-quoted desc values. A test should parse the GetSessionId output as markup and check that the objecttype desc comes back whole, reading "object's Id property", with the Values and def attributes intact.